Handlers of `PacketReceivedEvent` get the packet but not the Rs485 command the reader has already parsed, so each one has to decode it again. They should receive that command with the event. The serial code also needs to build cleanly again.

When a packet parses into `rs485Cmd` and `PacketReceivedEvent` has subscribers, the reader raises the event with `args` but never hands over the parsed command. The event args type is getting a public `commandData` field, so I set it from `rs485Cmd` just before raising. Only that success branch and the new constructor fill it. The other branch of the if/else still raises nothing with it, and any handler that reads the field elsewhere should expect null. I still need to check how `args` is constructed here, because the new constructor takes only the command and leaves `Packet` and `Port` unset.

The build has two problems I fix at the same time. `Daldemex.WTN.Utility.Log` is a type, not a namespace, so it has to be imported with `using static`. `InvalidCmdArgs` is declared in two files: this one holds `Data` and its constructor, and the other holds the `EventArgs` base and the reason constants. I mark both `partial` rather than merge them, so each part keeps its members, and only one part names the base class.

A test should raise a parsed packet and check that the handler sees the same command instance. It should also confirm that `InvalidCmdArgs` exposes both `Data` and the reason constants.